The test helper that finds the started site's web root relies on the queue database type to know where the checkout is. Tests should find the checkout themselves, so they still reach the site's files, such as its App_Data database, however that type changes.

Today WebRoot combines QueueDatabase.Root with the LANVODEX_RUN directory (".run" by default) and "site". That makes every test that reads the started site's files depend on QueueDatabase, which is not a test type. The new tests open Lanvodex.db under Site.WebRoot's App_Data directly through Mono.Data.Sqlite, so the helper itself is the right place to resolve the checkout. I still need to look at how QueueDatabase.Root works and whether anything else uses it.

I will add a public static Root to this helper. It starts from AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds one that contains Lanvodex.sln. That marker holds whatever the test output depth is. WebRoot then uses Root, and the LANVODEX_RUN override stays the same. A test should check that WebRoot resolves to the run directory's site folder under the checkout, both with and without LANVODEX_RUN set.